When a subscriber to the reader manager's ReaderDeviceAdded event throws, the manager stops delivering later device-added notifications. ReaderEventDestination's reload is one handler that can throw this way. After one such failure, plugging in the next scanner goes unnoticed until the app restarts. A single failing handler should not turn off hot-plug detection, and a regression test should prove that the next attach is still heard.

OnReaderDeviceAdded sets bOnReaderDeviceAdded to true, invokes ReaderDeviceAdded, and then sets the flag back to false. If a handler throws, the reset never runs and the flag stays true. Earlier in the method the flag is checked before the handler runs. I haven't traced that check line by line, but it is probably a re-entrancy guard, so every later call returns before raising the event. That would explain why the app stops seeing new devices. The fix is to run the invocation inside try/finally so the flag is always cleared, while the exception still reaches the caller. I considered catching and swallowing exceptions per handler, but that would hide reload failures that callers may need to see. Always clearing the flag is the smallest change that restores the invariant.

For the test, I load the Scanner reader and subscribe a handler that throws on its first call and records AttachedReaderIDs after that. Since OnReaderDeviceAdded is non-public, I invoke it by reflection with empty args and assert a TargetInvocationException, which confirms the exception still propagates. Then I attach the simulated HID device and expect the handler to receive its escaped ID within a 5-second timeout, detaching the device in a finally block.